When the lines file for the find-other-words tool has fewer entries than there are puzzles, the command fails with an out-of-range error. The output file is then left open and locked. The error should still be reported, but the output file must always be closed so it can be read or reused afterwards.

The coroutine that writes the other-words output opens a StreamWriter on a path under Application.persistentDataPath and holds it in tw. It pairs line i with puzzle i, indexing lines[index++] for each puzzle, so fewer lines than puzzles throws an out-of-range exception partway through the loop. When that happens, whatever closes tw further down is never reached, so the handle stays open. The already-written content is probably left unflushed, and the file stays locked until the writer is collected.

The smallest fix is to declare tw with a using declaration. The writer is then disposed whether the coroutine completes normally or exits with an exception, because the pending finally runs as the exception leaves the iterator. I'm not adding a bounds check, because the exception is how the tool reports the mismatch and should stay. I'll update the comment to say the writer is still closed. An explicit Close further down probably becomes a harmless second dispose, but I still need to look. The test should run FindOtherWords with a short lines file, assert the last log entry mentions OutOfRange, and read the output file back to confirm it is closed and holds the one line written before the failure.